Under Mono the UI test run still dies now and then with a double free in libgdiplus. Tidy already frees the fonts and pictures of closed windows while the UI thread waits, but once it returns the finalizer thread can still free such objects at any later collection, while a test is making the program draw. The finalizer thread should do no freeing while a test drives the UI, only during tidying between tests and at the end of the run. Tests that start the program as a separate process must not hang because of this.

Tidy closes every form but Main over up to eight rounds, then runs GC.Collect and GC.WaitForPendingFinalizers through Ui, so the finalizers of what was just closed run while the UI thread is busy waiting. That only covers the moment of tidying. Any collection during the next test queues finalizers again, and Mono's finalizer thread frees gdiplus fonts and images while the UI thread may be drawing. That race is the double free. More collections or longer sleeps in Tidy would shrink the window but not close it.

The one thing that stops the finalizer thread is a finalizer that does not return. So I want a small private class, FinalizerStop, whose Finalize waits on a shared ManualResetEvent, FinalizerGate. It starts signalled. Tidy sets the gate first, so a FinalizerStop already blocking the finalizer thread goes on, and the UI-thread collect and wait can finish. Then Tidy resets the gate and creates a new unreferenced FinalizerStop. The first collection during the next test finalizes it, and the finalizer thread stays parked until the next Tidy. Order matters here: if the gate were still reset when WaitForPendingFinalizers runs, the UI thread would deadlock. While the thread is held, objects that need finalizing pile up until the next Tidy. That costs memory within one test, which I accept.

Two other places need the gate open. Dispose parks the UI thread forever so that nothing draws while the host ends. After parked is signalled (or its 30 second wait runs out), it has to set the gate so that Mono can free everything on the finalizer thread, and the Dispose summary should say so. RunAlone starts a child process of the program and reads its output. That path needs the finalizer thread, and J02 hung while it was held, so RunAlone sets the gate before it starts. The gate then stays open until the next Tidy resets it. For the rest of that test, freeing is no longer held back, which is a known gap. I should probably check whether any other helper waits on finalizers or on something that depends on them while the gate is closed. The Tidy summary also needs rewording to say the finalizer is held until the next test's tidying.

A test run should show that the whole suite under Mono finishes without the libgdiplus crash. J02 and any other RunAlone users must finish rather than hang, and the host must exit cleanly after Dispose. On .NET, where finalizers are not the problem, holding the thread should change nothing visible beyond memory held between tidies.